The assignment dialog types go by several interchangeable names: ManholeLevel, PipeLevel, PipeLevelsTo, ManholeByDistance, Types and ManholeTopLevelTo are each just another name for one of the main members. Callers and the dialog mix these freely, so it is hard to tell which dialog a command opens. Each dialog type should have one name, used everywhere.

This manhole-invert command calls GetAssignmentMode(AssignmentDialogType.ManholeLevel) in both the profile path and the structure path. ManholeLevel is defined as equal to ManholeInvertToPipeInvert, so it opens the same dialog either way. The trouble is readability. The options dialog compares against ManholeLevel, PipeLevel and ManholeByDistance, while other commands pass PipeLevelsTo or ManholeTopLevelTo. You have to look up the enum to see which calls match. I could mark the aliases obsolete, but they would still be around and could still be used. Deleting them, and moving every caller, the dialog and the default argument of GetAssignmentMode to the main names, leaves one name per value.

The main members keep their values, so runtime behaviour should not change. Anything that stores or parses these enum names as strings still needs a look, because the alias names would stop parsing. A test should check that this command's dialog shows the manhole options group and hides the pipe and distance groups. It should also check that the invert filter comes back false when only missing levels are assigned.